The UI and camera scripts carry a lot of verbose noise that makes them harder to read and review. Vectors are rebuilt component by component from a vector we already have. Event handlers are wrapped in explicit `new Action<int>(...)`. Types are written with full namespace prefixes, and some tween locals are assigned but never used. I'd like these scripts tidied into idiomatic C# so the intent of each line is obvious. Runtime behaviour must stay exactly as it is now: HUD slide positions, score punch, event subscription and unsubscription, and camera follow and shake.

In ScoreHUDController, `Start` builds `showPosition` as a new Vector3 from the x, y and z of `transform.position`. The score punch in the same file builds its punch vector from the three components of `scoreLabel`'s local scale. Vector3 is a struct, so assigning `transform.position` or passing `localScale` directly already gives a copy. The component-wise copies add nothing, and I can replace them without changing values.

The `OnScoreChanged` subscription in `OnEnable` wraps the method in `new Action<int>`, and so does the unsubscription in `OnDisable`. Method group conversion produces an equal delegate, so `+=` and `-=` with the bare method still pair up. That is what the existing comment about delegate equality relies on. Once those wrappers go, nothing else in the file seems to use `System`, so the `using System` can go too. I'll leave `hidePosition` alone because it really does offset x by one.

The same clean-up runs through related scripts. StartleController loses its `UnityEngine.`/`DG.Tweening.` prefixes and the unused `t1` local. GameOverScreenController's empty `string.Format("")` becomes a plain empty string, and its coroutine's return type drops the `System.Collections` prefix. That file probably needs a `using System.Collections` for the short name to compile, which I should check. Tk2dCameraController has an unused `shakeTween` local, and CameraMovementController copies `targetPos` component-wise. There are no real edge cases because this is meant to be behaviour-neutral. The main check is that the score handler still detaches on disable, so an enable/disable cycle must not leave duplicate handlers or double score updates.